The tests still look for the application's data under a "003_SELNODEX" folder, but that folder is now named "SELNODEX". Any test that loads the schema or copies the data files fails to find them. The tests need to read from the current folder name so the suite runs again.

CentralGeofencesListedFromMariaDB loads schema.sql by joining Ui.Root with "003_SELNODEX", "data", "schema.sql". The Ui helper builds paths the same way in WorkDir and in Main, which copies the whole data folder into the working directory. The project folder on disk is now "SELNODEX" without the numeric prefix, so every one of these paths points at a folder that no longer exists. The test throws before it touches MariaDB, and so does any test that starts the main window through Ui.Main.

The fix is to use "SELNODEX" in each Path.Combine and to update the comments that name the old folder. I could move the folder name into one shared helper on Ui, but that is a bigger refactor than needed. For now I update each literal in place. I should search the other test files for any remaining "003_SELNODEX" string. Passing tests that find schema.sql and the copied data files will show the paths are right.